When scanning an opco's subfolders, the checker skips any folder whose full path contains "svn", so every folder is skipped when the opco root itself sits under a path containing those letters. Only folders whose own name contains "svn" should be skipped.

In two places the loops over Directory.GetDirectories — one under GetOpcoDirectory(op), the other under opco.OpcoRootDirectory before calling CheckMobileProfile — filter with directory.Contains("svn"). GetDirectories returns full paths, so the test also matches the parent directories. If a root lives under something like a checkout folder with "svn" in its name, every subfolder is silently skipped and nothing is checked. The comment at the first site even admits this, though it reads as describing the intent.

I'll apply the test to Path.GetFileName(directory), which gives the last segment of each returned subdirectory path, and reword the comment to match. Both sites need the same change so they behave alike. I'm keeping the substring match rather than moving to an exact ".svn" comparison, so folder names that merely contain the letters are still skipped as before. A test should place an opco root under an "svn"-named parent and confirm its ordinary subfolders are processed, while a child folder named ".svn" is still skipped.